When a drag on the scrolling tables ends, the list stops dead instead of gliding on with the finger's momentum. Touches also map to the wrong row when the window is placed away from the screen's top. Flicking should carry on scrolling, and taps should select the row actually under the finger.

In the touch handling of GCTable2, a release inside a selected row only logs the selection. Any other release falls through to the empty branch, so scrollVelocity is never set from the flick and timeTouchPhaseEnded is never stamped. Whatever glide logic reads those fields probably never starts; that reader still needs a look. I'll add a TouchPhase.Ended branch after the selection branch. It sets scrollVelocity to deltaPosition.y / deltaTime, but only when the last frame's vertical move is at least 10 pixels in absolute value, so small jitter on release doesn't start a glide. It records Time.time either way. The branch goes after the selection case so taps on a row still log rather than glide.

TouchToRowIndex subtracts windowMargin.y, but the window is drawn at windowRect, so its top is the real offset. I'll subtract windowRect.y and fix the comment's example to match. The same two fixes belong in the other table scripts. A test should check that a fast last-frame release sets a velocity, that a slow one doesn't, and that the row index matches for a window placed lower on the screen.